The event handler in GameViewPresenter has redundant code in its Left, Right and CameraChange cases. Each copies the event payload into a single-use local bool before using it, with stray blank lines and an odd indent. These cases should be tidied so the handler reads consistently and is easier to maintain, with no change in behaviour.

In the event switch, the Left and Right cases cast the boxed payload o to bool and store it in a local, lf or rf, then pass that local straight to UseLeftController or UseRightController. CameraChange does the same with v, which only feeds the if that calls GameMgr.Instance.SetCameraParent. None of these locals is used again, and the Right case also has a misaligned line. Casting inline at the point of use removes the noise and leaves behaviour the same. The comment already warns that the cast throws if o is not a boxed bool, and inlining doesn't change when or whether that happens. The comment that the camera changes only on a true value stays where it is.

I'm leaving the Brake, Throttle and Full cases as they are unless they have the same pattern. I'm not adding a safe cast such as "o is bool b", because that would quietly swallow a wrong payload type instead of throwing, and that is a behaviour change. A test, if one exists, should check that true and false payloads still reach the controllers, and that CameraChange acts only on true.